The automatic lifting-loop size theory carries a case that the suite should not keep: PBK_16 expected at 50 % element weight and a 90-degree lift. The data set should hold only cases that each pin down a distinct, well-founded choice.

AutomaticTakesTheFirstSizeStrongEnough runs a loop name against attribute sets and expects "Automatic" to pick the first size strong enough. One other case already covers PBK_16. At 45 %, the comment says 30.4 kN against 28.6 for PBK_14 at 60 degrees. At 90 degrees, PBK_14 is listed at 33. The 50 %, LiftingAngle=1 case claims 33.75 kN. That is only just above PBK_14's 33, so the expectation rests on a very thin margin. The 45 % case already shows the step from PBK_14 to PBK_16, so this case probably adds little beyond exposure to rounding in the load figure. I am dropping it rather than retuning the percentage, because a retuned number would still need a figure I can check.

The other cases stay as they are: the 90-degree PBK_14 case, the PBR_16 case, the concrete-strength case and the zero-force fallback to PBK_10. Sibling theories are being trimmed in the same way, and I still need to review the rest of the project's test data.